When menus load only after the quick menu search first renders interactively, the search script never starts. Its init runs once, while the wrap element is still missing. So the keyboard shortcut is never registered and the panel is never positioned. The search should start once menus are available.

Today MenuQuickSearch's OnAfterRenderAsync returns early unless firstRender is true. So init runs only on the first interactive render. The wrap and panel elements exist only when _menus has entries. If menus arrive later, init answers false at that point, _scriptReady stays false, and no later render tries again. The fix is to gate on _menus.Count being non-zero rather than on firstRender, and to keep retrying on each render until _scriptReady is true. I keep _module with ??= so a retry reuses the module already imported instead of importing it again. The same fix probably applies to BrandingGroupSwitcher, which has the same firstRender-only init and should gate on Groups.Count.

The test sets init to answer false, renders, then switches init to answer true and loads the menu. It then asserts that registerShortcut was invoked with "mx-menu-search-wrap". This pins down that a failed first init is retried once menus render.